The scene traversal in FindComponents uses misleading local names. "oldComps" and "oldChildren" suggest that a previous snapshot is being compared against, but they are just the object's current components and children. There is also an unused local that fetches each component's type. Clean this up so the method reads plainly and behaves exactly as before.

FindComponents adds the game object to SceneObjects and walks gameObject.Components by index, caching the count before the loop. For each component it routes by c.TypeIndex into m_ComponentLists. It then recurses into gameObject.Children at depth + 1. The "old" prefix on oldComps, oldChildren and numOldChildren implies a before/after comparison that never happens. The `var type = c.GetType()` result is never read, so it costs a reflection-style call per component for nothing. I'm renaming the locals to components/componentCount and children/childCount and dropping the GetType line.

I'm keeping the indexed loops with the count cached up front rather than switching to foreach. That keeps iteration semantics identical, including what happens if a list changes during traversal, and it avoids any enumerator allocation. No other code references these locals, so nothing else needs to change. No new test is needed beyond existing scene-gathering coverage. That coverage should still collect the same objects and components in the same order.